Transferred labor components whose efficiency is Normal come out with the wrong rate. They keep whatever factor rate was already stored on the record, not the rate freshly pulled from the project or price list. Normal labor should use the current plain rate so transfers reflect up-to-date pricing.

The labor branch switches on lborComp.LaborEfficiency. Rest returns doc.RSRBreakoutRate and Total returns doc.NewConstructionRate, but Normal returns doc.RSRFactorRate. The existing comment already says the problem: neither GetPropertiesFromProject nor the labor GetFromPL ever sets RSRFactorRate, so Normal picks up a stale value, or a default if the record is new. Both of those loaders do set doc.Rate, so Normal should read that. I could instead have the loaders populate RSRFactorRate, but that field probably means something else (a factor rather than a rate) and other code may depend on its stored value, so changing which property this switch reads is the narrower fix. The comment needs rewriting to match.

Rest and Total stay as they are. A test should load a labor doc through GetPropertiesFromProject and through GetFromPL with RSRFactorRate preset to a different value, and assert that Normal returns Rate, not the old factor rate.